When exporting profile views with "delete extracted objects" turned on, cleanup can fail: profiles that were already joined into region boundaries have been erased earlier in the same job, yet cleanup still tries to open and erase them again. The export should finish and leave the drawing clean. The profile layer options should also match the renamed layer choices, with the style-based option still the default.

In the cleanup step, the loop over profileIDs opens every id ForWrite and calls Erase. Some of those profiles have already been erased just above, where they joined the region boundaries. Opening an erased object this way probably throws, and if not, erasing it twice is still wrong. Either way, the delete-extracted-objects path breaks for exactly the profiles the region step used. The simplest fix is to check id.IsErased and skip those ids. Another option is to remove ids from profileIDs when the region step erases them, but that spreads bookkeeping across two blocks. The IsErased check keeps the cleanup self-contained and also copes with any other earlier erasure. I will keep the cast and the Erase as they are for ids that are still live.

Separately, the ExtractProfileLayerSettings members are being renamed elsewhere: C3DBuiltInLayers becomes Style and SourceProfileLayers becomes SourceName. So the field default and both branches of the frame-polyline layer choice must follow. The meaning stays the same. SourceName puts the polyline on the profile view's layer, and Style takes the Frame layer from the ProfileViewStyle, which remains the default. Tests should cover two things: an export with deletion enabled that completes and leaves no profiles behind, and the frame layer under each setting.